Two bugs in expression evaluation. First, substituting a parameter value replaces the parameter's letters wherever they appear, including inside other parameter names and function names. A parameter "x" therefore corrupts "max" or "x1". Only whole-name occurrences should be replaced, and an index following the name should still stay in place. Second, '%' binds too tightly after a product or quotient. '10*3%4' should mean MOD(10*3,4), which is 2, and '10*-3%4' should give -2. Both bugs silently produce wrong results.

SubstituteParameterValue currently builds its pattern from Regex.Escape(parameter) alone and replaces case-insensitively. Any substring match counts, so a short parameter name eats letters out of longer identifiers and function calls. I plan to wrap the escaped name in a negative lookbehind and a negative lookahead for ASCII letters and digits. That treats the name as whole without relying on \b. \b would also count underscores as word characters, and it behaves oddly when a parameter starts or ends with a non-word character. The index after the name is usually a bracket or similar, not alphanumeric, so it still stays in place. The comment needs updating to match. A test should confirm that "x" in "max(x,x1)" only touches the middle x, and that matching remains case-insensitive.

In the '%' rewriting, the left operand comes from ExtractLeftOperand, which grabs only the immediate number. So '10*3%4' becomes 10*MOD(3,4). I want to extend leftStart backwards while the character before it is '*' or '/' and another left operand can be extracted. I also step over one extra position when a '-' directly precedes the current start, so that a unary minus such as '10*-3' is absorbed. The loop condition requires opPos > 0, so a leading operator is never consumed. leftOp is recomputed from result each time so the MOD text covers the whole chain.

Edge cases worth checking are chained '2*6/3%4', division chains, '+' staying outside (so '1+3%2' becomes '1+MOD(3,2)'), and the negative case giving -2. Tests should pin down '10*3%4' as 2 and '10*-3%4' as -2.